The Corsi blocks task controller keeps its own copies of several stage settings: the cue display time, the inter-cue interval, whether dragging is enabled, and the maximum span. Besides the copies, its setup resets counters that start at zero anyway, clears blocks that cannot exist yet, and overrides focus handling with an empty method. Two sources for the same value can drift apart, and the extra ceremony makes the class harder to read. The task should read these settings straight from the stage info and drop the redundant setup, with trials, distractors and logs behaving exactly as they do now.

The controller mirrors its stage info. During initialization it copies `CueDisplayTime`, `InterCueInterval` and `DragEnabled` from `stageInfo` into private fields. It computes `maxSpan` as the smaller of `MaximumSpan` and `blockPositions.Length`. It also zeroes `failures`, `trialNumber`, `correctTrials`, `longestCorrectSpan` and the distractor counters, and destroys and clears any existing `blocks` before building them from `blockPositions`. `CueDisplayTime` is an auto-property with a private setter and a default of 1f. The rest of the class then reads these copies in the cue coroutine, the distractor setup, the distractor log entry and `NextTrialOrEnd`.

None of these copies add anything. `stageInfo` is assigned at the very start of initialization and is never replaced, so each copy always equals its source. I can read the settings where they are used instead. `CueDisplayTime` becomes an expression-bodied property over `stageInfo.CueDisplayTime`, cast to float. `DragEnabled()` returns `stageInfo.DragEnabled`. The two waits in the cue coroutine cast `stageInfo.InterCueInterval` inline. The instruction text, `SetDragBool`, and the "Drag" field of the distractor log read `stageInfo.DragEnabled` directly. I keep `span` as a field because it changes during the run. `taskStartTime` and `trialLog` stay as they are.

For the end condition, `NextTrialOrEnd` can compute the minimum of `MaximumSpan` and `blocks.Count` when it needs it. Because the build loop in initialization makes one block per entry in `blockPositions`, `blocks.Count` should equal `blockPositions.Length` by the time trials run, so the bound stays the same. The comparison stays `span >` that minimum, together with `failures >= AllowedFailures`. I keep exactly the same operators.

The counter resets and the destroy-and-clear loop only matter if initialization runs twice on one controller. A newly created component starts with those fields at zero and an empty `blocks` list. Initialization probably runs once per instance, but I need to check the stage flow before relying on that. If it does run again, the blocks would be duplicated and the counters would carry over. The empty `FocusAcquired` override can go as well, provided the base class gives a virtual default. If the base method is abstract, removing the override breaks the build, so I have to confirm that first. `FocusLost` stays.

One edge case changes behaviour. `CueDisplayTime` used to return 1f before initialization. It now dereferences `stageInfo`, so any caller that reads it before setup would hit a null reference. I need to look at who reads `CueDisplayTime` and `DragEnabled()`. The block buttons and the draggable stimulus probably only read them during cues and distractors, after setup, but I should confirm it. The float cast of the double `InterCueInterval` now happens on every wait instead of once, which has no effect on the result.

Tests should pin the outcome, not the internals. A Corsi run with drag enabled should show the drag instruction and log `Drag` as true. With drag disabled it should show the tap instruction and log false. The run should end when failures reach `AllowedFailures` or when the span passes the smaller of `MaximumSpan` and the block count, including a `MaximumSpan` larger than the number of positions. The log's trial count and correct counts should match what the run produced. The shared test helpers are being reshaped around this, so the Corsi tests should run through the same battery setup as the other cognitive tests.